Two local variable names in the native setup helper are hard to read. In the optional import that finds sfiii4n.zip and its sfiii3.zip parent, the ROM path sits in a variable called "froms", which looks like a typo and does not match its partner "fromParent". In the Fightcade folder discovery, the loop over Desktop, Documents and Downloads uses "base_", which is unclear and sits close to a keyword. Both should get descriptive names so maintainers can follow the code more easily. Behaviour must not change at all.

The optional import builds a list of candidates. That list is either the caller's sourcePath or every discovered FBNeo folder. For each candidate it tries a fixed set of relative places for sfiii4n.zip. When the archive passes TestArchive with rom_members, it looks for sfiii3.zip in the same directory and checks it against parent_members. The first matching pair is stored in "froms" and "fromParent", and both loops stop. If nothing is found the method returns false. Otherwise both files are copied into a staging folder and checked again. "froms" reads like a misspelling of "from" or "roms", and it does not pair with "fromParent". I'm renaming it to fromRom so the two values read as a matched pair: the ROM and its parent.

The discovery method has the same kind of problem. It collects the Desktop, Personal and USERPROFILE\Downloads folders, drops empty and missing ones, removes duplicates, and then checks "Fightcade" and "Fightcade2" under each with the label "common-folder". The loop variable "base_" is named that way only to avoid the keyword, and it says nothing about what it holds. userFolder describes it directly.

This is a pure rename. I'm not touching the candidate order, the archive paths, the sibling rule, the staging steps or the folder filters. Every use of each variable has to change together. For fromRom that means the assignment inside the inner loop, the two null checks, and the File.Copy source. For userFolder it means the foreach declaration and the Join inside the nested loop. A use I miss would fail to compile rather than quietly change behaviour, so the compiler will catch it. Before choosing the names I should check that neither fromRom nor userFolder is already declared in those methods, because that would clash with the new local.

No new test is needed, since nothing observable changes. The existing checks still matter. They should confirm that a folder holding valid sfiii4n.zip and sfiii3.zip stages both files, and that a candidate with no parent in the same folder returns false. They should also confirm that a Fightcade folder under Desktop or Downloads is still reported as "common-folder". If those pass unchanged after the rename, the change is sound.